The server's callback bookkeeping does not recognise a client from one call to the next. A client that connects and later disconnects can stay registered and keep getting value-change callbacks. A client that takes the edit lock is then refused its own insert, update and delete requests for mail recipients, SMS recipients, alarm definitions, cultures and value alarms, and cannot release the lock. Every operation of one client session should be treated as coming from the same caller, so registration, disconnect and lock ownership behave as expected.

Every service operation in WcfCommunication identifies its caller by calling OperationContext.Current.GetCallbackChannel<ICommunicationCallback>() again. Connect uses that object as the key in _clients, which is a Dictionary built with the default comparer. Disconnect looks the key up again to remove it. The lock operation stores the object in _LockUserChannel, and unlock and the DB-editing operations compare the current result with ==. All of this assumes the call returns the same object each time within a session. It need not. GetCallbackChannel may give back a new proxy object for each operation, and a proxy may not even be Equals to itself. When that happens, Disconnect removes nothing and the lock holder fails its own ownership check.

The only stable identity I can rely on within a session is OperationContext.Current.SessionId. I want to fetch the channel once per session, at its first operation, keep it in a static dictionary keyed by SessionId, and return that same object from then on. Every place that now calls GetCallbackChannel directly goes through one small helper instead. That covers Connect, Disconnect, the initial value push, lock, unlock, and the four DB editors plus the value-alarm update. The == comparisons against _LockUserChannel then compare the same reference. I also give _clients a comparer that uses ReferenceEquals and RuntimeHelpers.GetHashCode, so the proxy's own Equals and GetHashCode never affect the dictionary. I considered keying _clients by SessionId instead. But the broadcast code probably iterates _clients keys to send callbacks, so keeping the channel as the key and making it stable changes less.

The session map needs its own lock because operations from different sessions can run at the same time. Disconnect already holds _clients when it takes the session lock. The helper takes only the session lock. Nothing takes them the other way round, so the order stays consistent. Disconnect drops the session entry along with the client entry. One open question is what happens when a session ends without calling Disconnect. Its entry stays in the map, and nothing here removes it. That needs a look, probably by hooking channel closing or faulting. I also need to confirm the binding is session-based. Without a session, SessionId would probably be null and the dictionary lookup would throw.

The same file also uses enum members that have been renamed elsewhere in the project. These are E_DB_OPERATION_TYPE insert, update and delete, E_ALARM_KIND ALARM_KIND_1 and ALARM_KIND_2, and E_SERVERERROR_KIND Information, Error and Warning. The switches and the ServerEventLog calls have to follow those names, or the file will probably not compile against the new definitions. The logic of those switches and calls stays the same. Other callers of these enums across the project still need checking.

I am leaving the lock semantics as they are. The holder and the expiry check with _lastLockedTime and DateTime.Now keep their behaviour. The only change is that the holder is now recognised reliably.

A test should pin down several things. Two operations on one session must resolve to the same channel object. Connect followed by Disconnect must leave _clients without that client, and calling Connect twice must not add a second entry. A session that takes the lock must be able to perform an insert and then unlock. A different session must still be refused while the lock is held. After Disconnect, a new operation on the same SessionId should get a fresh channel lookup and not a stale entry.